After a storage view control is loaded, each change to the root view model is handled twice. The first Loaded event subscribes the same handlers that were already attached when the root was assigned. Handlers should stay attached exactly once per root, including across repeated unload/load cycles.

In the Loaded handler, when RootViewModel is non-null, the code subscribes OnRequestViewModelChildrenEvent to RequestViewModelChildren and OnAfterViewModelChanged to AfterViewModelChanged, then calls ReregisterEvents on a FolderViewModel root. The comment explains why: Unloaded removes these handlers, and the control can be loaded again with the same root. OnRootViewModelChanged probably subscribes the same two handlers when the root is set, so on the first load they end up attached twice. Every child request or change notification then runs twice.

I will unsubscribe both handlers just before subscribing them. Removing a handler that is not attached does nothing, so this works on the first load and after an Unloaded. The alternative is tracking subscription state with a flag, which is more fragile. I am not changing ReregisterEvents; whether it is idempotent still needs a look. A test should set the root, load, unload, load again, raise AfterViewModelChanged once, and check that the handler runs exactly once.